Group members stay on whatever layer they were drawn on, even when the group's slot names a layer for them. Members of a named group should be moved onto that layer so the drawing stays organised. Missing groups, empty group names and empty layer names should leave everything unchanged.

Today the slot-handling code around `RasterState.GetSlotString` only toggles group name visibility through `LicenseGate`. Nothing reassigns the entities of a group to the layer the slot names. I am adding a private static helper for that. It takes a group name and a layer name and opens the group dictionary from `ActiveDatabase.GroupDictionaryId` inside one transaction. It then walks `GetAllEntityIds` and sets each entity's `Layer` when it differs from the target. I call `LicenseGate.SetGroupName(layerName)` before each change, to match how the neighbouring code routes group operations through that gate. What that call does with repeated invocations still needs a look. The callers that pass slot values in will be wired up separately.

The guards matter most. A null or empty group name returns before any transaction is opened. A name missing from the dictionary still commits an empty transaction. An empty layer name leaves every member untouched. Entities already on the layer are skipped. One open question is that assigning a layer that does not exist in the drawing probably throws. Callers likely need to guarantee the layer exists first, and I need to check that.

A test should pin down four things. A group with mixed layers ends up entirely on the target layer. An empty layer name is a no-op. An unknown or empty group name does not throw. Entities already on the layer are left alone.